A player carrying a Glider gets flagged by the air checks, the same way players without hover gear are. A Glider should exempt its carrier from those checks just as a configured hover item like SkyLift-2 does. The lobby log should record the skip with the reason "carrying Glider", so hosts are not told a legitimate glide is cheating.

The MovementExemptions host run already logs air-check skips for a configured hover item. For Bob (actor 2) the log reads "carrying configured hover item SkyLift-2". It also logs skips for a recent warp or respawn, for lobby lag, and for the ending cutscene. A Glider does not produce any skip, so a player gliding is probably treated like anyone else and gets flagged as airborne. I want the Glider to count as an inherent exemption. It should not depend on the host's configured hover list, which is why its reason text differs: "carrying Glider" rather than "carrying configured hover item …".

The exemption logic in the watcher needs to recognise the Glider and write the skip with that wording. The MovementExemptions scenario probably needs a new player, Eve (actor 5), who carries one. The test should assert the exact line "SKIP     Eve (actor 5) | air checks not flagged | carrying Glider". That pins the spacing, the check-group label and the reason, and the existing SkyLift-2, Dana and Carl assertions stay unchanged.